The interface does not follow the Windows appearance settings. It should show dark, light or high contrast to match Windows, with high contrast taking priority. A /uitheme option should be able to force a specific theme. Unreadable colours in high-contrast or dark setups matter to users.

I want the theme decision to be a pure function, separate from the WPF and registry code that supplies its inputs. The inputs are the AppsUseLightTheme value (which may be absent), the high-contrast flag and the forced /uitheme text. A pure function can be tested on any machine without a Windows desktop. Reading the registry inside the window code would make the rules impossible to pin down in a test.

The rules I mean to enforce are these. A forced value that parses wins over everything, even high contrast, so "light" under high contrast yields Light. Nonsense in /uitheme is ignored rather than rejected. High contrast beats the light/dark value. A value of 0 means dark, and a missing value falls back to light. Parsing trims the text, ignores case and accepts "hc". The test should cover each of these cases.